When a goods-receipt item's exit is spread across more than one lot, the lot exit movements can add up to more than the item's quantity. Updating an existing lot exit compares the item quantity only against that one movement. Recording a new exit, when the remaining balance is larger than the item, can write the full item quantity even if earlier exits already used part of it. Stock per lot then drifts from reality. Lot exits for an item should never add up to more than the item's quantity, converted to the first unit.

Both methods work out how much of an item's quantity, converted by _ConverterQuantidadeParaPrimeiraUnidade, is still free to register as a lot exit. _AtualizarSaidaLote subtracts only movimentacaoLoteExistente.Quantidade from the item quantity. The result, diferencaParaRegistrarSaidaLoteAtual, then caps saldoQuantidadeParaRegistrarSaidaLote. _GravarSaidaLote uses a nested conditional. When the balance is within the item quantity, it already subtracts saidasLotesExistentes.Sum(...). When the balance exceeds the item quantity, the outer else branch returns the whole converted quantity and ignores existing exits.

The root cause is the same in both places. Each item can have exit movements on several lots, and only part of that history is counted. In _AtualizarSaidaLote the method sees one lot's movement. Another lot may already hold part of the item, so the computed headroom is too large and the update can push the total past the item quantity. In _GravarSaidaLote the gap sits only in the final else branch. That branch is reached exactly when the balance to distribute is large, which is when over-allocation hurts most.

For _AtualizarSaidaLote, I want the sum of every movement in dbContext.MovimentacoesLotesProdutos that shares the existing movement's CodigoFilial, NumeroOrdem, CodigoProduto and Item. That set includes the existing movement itself, so its own quantity is still counted as before. I could add a list parameter, as _GravarSaidaLote has. But querying through the dbContext the method already receives leaves its signature and callers alone. I materialize with ToList() before the Sum so the ?? 0 on the nullable Quantidade is evaluated in memory. For _GravarSaidaLote the smallest correct fix is to make the else branch subtract saidasLotesExistentes.Sum(...), matching the other branches. When the list is empty the sum is zero, so that case behaves as today.

There are edge cases to watch. The query reads from the database, so exits added to the context but not yet saved are probably not counted. I need to check when SaveChanges runs relative to these calls. If existing exits already exceed the item quantity, either method can now produce zero or a negative figure. Callers that loop on the returned balance still need a look to confirm they stop cleanly. The same class appears in other files with identical code, and those copies need the same correction so they stay consistent.

Two tests should pin the behaviour down. Take an item of 10 in the first unit with exits of 4 on lot A and 3 on lot B. Updating lot A's exit with a balance of 5 should grant only 3 more. Then, with a balance of 12 and existing exits totalling 4, _GravarSaidaLote should record 6, not 10. I also want a regression case where no prior exits exist, to confirm the quantity is unchanged there.